The torus segment `Render()` in the GraphicsGL code is hard to read. Its loop variables are named as if they were elevation angles (`fElevStart`, `fElevEnd`), but they step along the torus sweep from the begin angle to the end angle. The step is kept in `fAngle`, which doesn't say it is an increment. There are also redundant float casts. I want the method to read clearly, with drawing behaviour unchanged for both the textured and untextured paths.

`Render` takes a step from `GetIncrementAngleFromLOD()` and starts at `m_fBeginAngle`. It draws quads segment by segment while the running end stays below `m_fEndAngle`, then draws one last segment that closes exactly at `m_fEndAngle`. The untextured branch then draws both angle taps. The textured branch sets a torus texture face before the loop and then sets a tap texture face for the begin tap. The "Elev" names suggest an elevation angle, which is misleading here because the values are positions along the begin-to-end sweep. `fAngle` hides that it is the step size. The `(float)` casts do nothing, because both operands are already float. I'll rename to `fIncrementAngle`, `fStart` and `fEnd`, and replace the re-cast additions with `+=`.

I'm keeping the loop structure and the final clamped segment as they are. Recomputing each end as begin plus i times the step would be tidier numerically, but it could shift where the last full segment falls, so it is not a pure cleanup. Some cases need to keep behaving the same. When the step is at least the full span, the loop is skipped and a single segment runs from begin to end. When the sweep divides evenly, float accumulation may still leave a tiny final segment, and that stays too. Both branches must be edited identically so they stay parallel. Nothing outside this method should need to change. A check should confirm that the sequence of `DrawSegmentQuads` start/end pairs for a given LOD and angle range is identical before and after.